Several receive-note pages that build labels in code get their translated text by casting a new TranslateExtension to its markup-extension interface and calling ProvideValue(null), often through a throwaway local variable. The cast is noise and makes simple label setup harder to read and keep consistent. The "Set and stock in" and "Stock in" labels, and the similar captions on the other pages, should ask the extension for their binding directly, with the same text and language-change behaviour.

Right now each label on this page creates a TranslateExtension with a key ("btn_SetAndStockIn" or "btn_StockIn"), keeps it in a local, casts it to IMarkupExtension<BindingBase> and calls ProvideValue(null), then passes the resulting binding to Label.TextProperty. The cast is there because ProvideValue is probably reached only through the interface. Calling it straight on the instance depends on TranslateExtension having a public ProvideValue that returns a BindingBase. I still need to look at the extension and make sure that member is in place with that return type, so the inline calls compile and the XAML path keeps working the same way. With the call made directly, the locals add nothing, so I write each one inline inside SetBinding.

I keep the comment explaining that no service provider is passed, since that assumption stays true: the extension must still build its binding without XAML context, and a null argument must not throw. Other pages do the same thing. Two of them wrap it in a private static Translate helper, and one sets a location caption inline. I update all of them the same way instead of adding a helper here, because this page has only two uses. A test should check that ProvideValue(null) returns a binding, that both labels show the translated text for their keys, and that the text updates after a language change. It should also confirm that the IsVisible binding on "Set and stock in" still follows IsWarningOnStockInVisible.